Setting a purchase line's discount or tax percentage back to zero leaves the old discount or tax amount on the line, so its amount stays wrong. Clearing a percentage should also clear the amount it produced. A flat amount entered with no percentage should still be kept.

The DiscountPct and TaxPct setters store the new value, raise the change notification and call RecalculateAmount. DiscountAmt and TaxAmt are separate fields with their own setters. The amount a percentage produced probably ends up in _discountAmt or _taxAmt, because when the percentage drops to zero that figure stays and the line total still includes it. I can't make a zero percentage always zero the amount, because a user or parser can set a flat DiscountAmt or TaxAmt with no percentage, and that must survive.

So I only clear the amount when the percentage goes from above zero to zero or below. That is a real "take it back" and not a flat amount that never had a percentage. RecalculateAmount then runs on the cleared field. The model test should set both percentages to zero on a line that had them and check that DiscountAmt and TaxAmt become 0 and Amount becomes the plain 500.